Authenticated work should be able to state which saved session it needs: an interactive user session, a device session, or either. Stamping results should say whether the outcome was normal, an error, or abnormal, so callers can react to each case.

Today `AuthenticatedWorkHelper.TryAuthenticatedWorkAsync<T>` runs work with a session. `CookieStore` keeps interactive and device sessions apart: `FindInteractiveSessionCookie` and `FindDeviceSessionCookie` read separate stored cookies, and the tests confirm that an interactive save leaves the device lookup null. A caller cannot yet say which of the two it needs. A bool would not be enough, because "either will do" is a real third case. So I want a namespace-level `RequiredSessionType` with `Any`, `Interactive` and `Device`. For the work itself, I prefer a named delegate over a bare `Func` returning a task of `T`. It takes the `CookieStore.CookieInfo` that was found or signed in, and the name lets me document that contract in one place.

`FiscalStampingResult` has the same problem: a success flag cannot tell an abnormal outcome apart from an error. A three-value `FiscalStampingResultKind` fixes that. Both types are declarations only here. `TryAuthenticatedWorkAsync`, `FiscalStampingResult` and their callers still need a look to take them up. Tests should pin down three things: `Interactive` never uses the device cookie, `Device` never uses the interactive one, and `Any` accepts whichever is stored.